Calling the SmartEye API from inside an open window is unreliable. When a form's code makes a call such as GetEntryUploadStatus, the call can hang the window, or the window can lose its synchronization context afterwards, so later UI work runs on the wrong context. Separately, in Settings, choosing a camera and then a microphone from the device list should start a live preview, but the preview is not reliably shown. Both should just work: API calls from forms should return or fail cleanly within their timeout, and the preview should appear once a camera and microphone are chosen.

The existing tests call the API client from a plain test thread. A thread like that has no WinForms synchronization context, so they never hit what a real form hits. Inside Application.Run the UI thread has a context, and a synchronous call on a WCF-style client like SmartEyeAPIClient that tries to marshal back onto that context while the thread blocks can deadlock. Code that swaps or clears SynchronizationContext.Current around the call and fails to restore it on every path would leave the form without its context. The fix belongs in the client code. Here I want a test that reproduces the real setup: a Form whose Shown handler makes repeated calls on the UI thread.

In the test I build a fresh client per attempt, set InnerChannel.OperationTimeout to three seconds so a hang turns into a timeout exception and not a stuck run, and call Abort after each attempt so no channel survives between them. Any exception is recorded with its type and message. After each call I check that SynchronizationContext.Current is still the same object captured at the start of Shown. Forty attempts should expose a hang or leak that only shows up some of the time. Collecting failures and asserting once after the loop keeps exceptions out of the message loop, and closing the form ends Application.Run.

For Settings, the test feeds a fixed device list of one camera and one mono microphone through the VIDGRAB_DEVICES environment variable. It raises Settings_Shown, then clicks each device via DevicesList_ItemMouseClick, and asserts that the last control in PreviewPanel is a VidGrab.VideoGrabber. Answering(True, …) probably auto-confirms dialogs and returns any unexpected prompt, so asserting Null pins that no error box appears. The variable is cleared in Finally so other tests are unaffected.